The battle element throws a null reference exception when a side has no screen ships assigned, and it crashes again on the display timer when no battle list exists yet. Line-of-battle ships should still be collected, and the torpedo-attack klaxon should simply not fire, instead of the game crashing.

When building the line ships, the code loops over _AlliedShipsPresent and _JapaneseShipsPresent. For each ship, it adds every IsLineOfBattleType ship that is not already in the matching screen collection. It calls _AlliedScreenShips.Contains and _JapaneseScreenShips.Contains without checking for null, so a side with no screen set up throws. I treat a null screen collection as an empty one: with no screen, every line-of-battle ship belongs in the line. The display routine has the same flaw. When startDisplayTime is Zero, it reads _BattleList.Count directly, and a null list should mean there is nothing to announce.

I could initialize these collections to empty at construction instead. But I don't know every place that assigns or clears them, and a null check right where they are used is smaller and handles any path. I should probably also check whether _AlliedLineShips and _JapaneseLineShips can be null at those casts. A test should build the line with null screen collections on both sides and expect every line-of-battle ship in the line. It should also run the display tick with a null battle list and expect no klaxon and no flash.